Respawn is covered by two overlapping tests. The one that checks where a player reappears asks the game itself for the expected spawn position, so a wrong spawn lookup would still pass. I want one test for the squish-and-respawn path. It should run in an arena whose team has more than one player. It should check that the second player of team 1 comes back after the 5 s respawn time at the team's spawn point, one unit along. That expected position should come from the mech's spawn point, not from the game's own answer.

Right now Player_SquishedBetweenAFastBodyAndTheGround_RespawnsAfterTheRespawnTime starts a default arena, takes Play.P2, and crushes it with a fast body. It counts the squish through CallbackOnSquished, checks the countdown text, and waits for "Idle". Then it compares the player's position with Systems.Game.GetPlayerSpawnPosition. Further down, Respawn_AtTheTeamsSpawnPointAfterTheRespawnTime starts Arena.Start(0, true, 0, 1, 1). It asserts that the same lookup equals the SpawnPoint of SystemGame.GetMechs()[1] plus Vector2.right, then sends RfcSquish and steps frames. Both tests lean on GetPlayerSpawnPosition, and only the second one ever checks that value against anything independent.

I'll fold the two into the squish test. It will start with the same team setup and take Arena.Player(2), the second player of team 1. The expected spawn will be worked out directly as Example.MechPrefab.SpawnPoint(GetMechs()[1]).position plus Vector2.right, the offset for being second in the team. That keeps the one independent check and stops comparing the game against itself. It also leaves tests that don't depend on the game's spawn lookup, so that lookup can be reworked. Other callers of GetPlayerSpawnPosition across the project still need a look.

The test has to pin down several things. The player dies once. It stays dead for about 5 s, which the Time.timeSinceLevelLoad range of 10 to 11 s covers. It comes back within 0.1 of the team spawn with the offset. A couple of frames later it is inside Arena.Mech(1). The separate test checked "Dead" at 295 frames and "Idle" at 305; I drop that frame-exact check because the time range covers it. With the team setup, Play.P2 may not be the same player, so I use Arena.Player(2). I should also confirm that Arena.Mech(1) and GetMechs()[1] point to the same mech.